When the profile file can't be parsed, for example because the count says three points but only two pairs follow, the program shows the "Can not read input file" message and then goes on building a mesh from whatever it half-read. The result is garbage, a crash, or a bogus mesh file written next to the input. After the error is dismissed, an unreadable profile should behave like starting with no arguments: the window opens with nothing drawn and no output file is written. A test should run the program and check this the way a user would see it.

Today `LoadPoints` returns nothing. Its catch block shows the "Can not read input file" message box and then returns normally. `Main` calls it and carries on to compute `NOAP = NOP * NOPOC` and build triangles, using whatever `NOP` and the point data hold at that moment. With a short profile, `NOP` has probably already been set from the count field before the pair loop runs past the end of the data. So `Main` builds from a partly filled array. The file is also closed only at the end of the try block, which means an exception leaves it open.

The fix I want is for `LoadPoints` to return a bool: true at the end of a good read, false from the catch. `Main` then builds only when it gets true. That puts a bad file on the same path as having no arguments, where `NOT` stays 0 and the window opens empty. I could instead reset `NOP` to 0 inside the catch, but that depends on every later step treating 0 as "nothing to do", and it leaves stale partial data around. Rethrowing would kill the program, which is not what the no-argument case does either. I also want the file closed right after its one line is read, so it isn't left open when parsing fails.

Testing this is awkward because the message box is modal. `Main` is stuck until someone dismisses it, so the test has to act like a user. I'll pull process start and stop out of `Run` into a `Start(profile, out input)` and a `Stop` that kills the process tree, waits, and deletes the temp directory. `Run` keeps its current behaviour on top of those two. A small helper then drives xdotool: find the window named "Can not read input file", press Return, then wait for the main window and read its title. Two edge cases matter here. xdotool's search fails if a window closes while it is looking through them, so the helper retries on a nonzero exit until more than 30 seconds have passed. Each call also goes under `timeout 30`, so a `--sync` search cannot hang the whole suite.

The test has to check for the output file before calling `Stop`, because `Stop` deletes the directory. I search by the title prefix "OpenGLRenderer - " because the title carries the triangle count. Judging by the existing name pattern, the title is probably set by the renderer.

The test should pin down two things. The title reads exactly "OpenGLRenderer - 0 triangles", and no `_out.txt` file exists beside the input. Together these show that nothing was built from the half-read profile. The existing mesh test should keep passing unchanged through the refactored `Run`.